The Odoo update service is hard to read and maintain. Several local variables have misleading names: a product is called a template, a nomenclature line is called a nomenclature, an inserted fabrication order is called an inserted product, and a stock move component and a workorder are both called a fabrication order. One variable name has a typo. The stock move type is spelled out by its full namespace even though that namespace is already imported, a flag is set with a redundant boolean expression, and there is an unused using. Tidy this up without changing behaviour, so the code says what it does.

This is a readability pass on the update service. Its behaviour is fine, but the names mislead. In the method that fetches a product by productId and reads its TemplateId, the fetched object is called `template` even though it is a `Product`. In the nomenclature line method, the `NomenclatureLine` instance is called `nomenclature`. After `dao.Add(fabricationOrder, ...)`, the result is called `insertedProduct`. Worst of all, the component method builds a stock `Move` and the workorder method builds a `Workorder`, and both call the object `fabricationOrder`. That name collides in meaning with the real fabrication order id those methods also handle, so a reader can easily think they are updating the wrong record.

I'm renaming these locals to match their types and roles: `product`, `nomenclatureLine`, `insertedOrder`, `composant` (which keeps the French naming already used in `fabricationOrderComposantId`) and `workorder`. I'm also fixing the misspelt `caracteritsticCondition` to `caracteristicCondition`. All of these are method-local, so no caller or interface is affected. I have to rename every use inside each method consistently, including the Update/AddWithoutGet calls and the returned `.Id`. In the workorder method, `fields.Add("FabricationOrderId")` stays as it is because it refers to the property name, not the variable.

The file already imports the Stock entities namespace, yet it writes `Models.Entities.Stock.Move` in full in `InsertFinishedMoveLines`, in the component method, and in the `GetById<...>` call for the stock move. I'll shorten these to `Move`. The one risk is ambiguity. If another imported namespace (Mrp, Product, Studio and so on) also declares a `Move`, the short name would not compile, or worse, could resolve differently. I still need to check the imports for such a type. The compiler will flag an ambiguity, but it will not flag a silent rebinding, so I'll confirm that `Move` resolves to the Stock entity. Sibling service files are getting the same treatment for `Move` and `MoveLine`, so this keeps the project consistent.

`ClientSpecific = customerId > 0 && customerId != null ? true : false` is redundant. `customerId` is probably a nullable int, given the null check. A lifted `>` comparison against null already yields false, so `customerId > 0` alone gives the same result for null, zero, negative and positive values, and the ternary adds nothing. If `customerId` turns out to be a plain int, the expression still holds. I'm deliberately not adding `HasValue` or `GetValueOrDefault`, because the lifted comparison is idiomatic and already handles null.

The `System.Linq.Expressions` using looks unused. The lambdas passed to `OdooCondition<T>` are converted to expression trees by the constructor's parameter type, which does not require the namespace to be imported here. It only matters if this file spells `Expression` or another type from that namespace itself. I'll remove the using and let the build confirm it. If it fails, the using goes back.

No logic changes, so there's nothing new for tests to verify, but existing tests should be re-run to pin down that behaviour is unchanged. They should cover that the nomenclature line, component and workorder methods still update when an id is given and insert when it isn't, and still return the same id in each case. A small test on product creation should check that ClientSpecific is true for a positive customer id and false for null, zero and negative ids. That locks in the equivalence of the simplified expression.